The Performance MonoBehaviour is hard to read because many locals and one field have throwaway or misspelled names. There is a field filp, locals imge and gg, a list of animation names called ddz, bounding-box dimensions called h and s, and a skin dictionary and default skin called ddd and miu. The h/s pair is bad enough that it needs a comment to explain it. I want these names made descriptive so the code explains itself, and behaviour must not change at all, since this is a test/demo script others read to learn the DragonBones API.

The script builds DragonBones armatures, logs idle animations, sizes a transparent Image to the armature's bounding box, toggles flipX on each unity armature, and cycles skins. The logic is fine. The problem is naming. The bool field filp is a misspelling of flip. It is toggled inside the loop over unityArmatures and assigned to armature.flipX. The locals imge and gg hold the Image and CanvasGroup components. ddz holds armature2.animation.animationNames. h and s hold aabb.width and aabb.height. ddd and miu hold the skins dictionary and its "default" entry.

The worst case is h and s. Nothing about those letters suggests width and height. That is why a comment sits above them to explain them. Once I call them width and height, that comment only repeats the code and can go. Another comment explains the y offset by "s / 2". It still holds true, so I keep it and change it to say height / 2. The comments about the all-zero colour and about _skinIndex needing three armature names with a "default" skin are unaffected, and I leave them alone.

A plain rename is the right fix. I could pull the two GetArmatureData calls into one cached ArmatureData local, or collapse the skins dictionary. The dictionary is created with new and then immediately overwritten. It's tempting to tidy either, but each is a behavioural edit, however small. The goal here is readability with zero risk, so I keep every expression as it is and only change identifiers. Because of that, the dead initialisation of skins stays in place for now. So do the unused image and canvasGroup locals, which I rename but don't remove. Dropping them can be its own change.

Every rename has to be complete within its scope. flip is a private field. Its uses here are the declaration and the two lines in the flip loop. It is private, so nothing outside the class can touch it, though I'll still search the file for any stray filp. animationNames as a local shadows nothing problematic. armature2.animation.animationNames is accessed through a member, so the local name doesn't clash. width and height are plain locals in a MonoBehaviour method. They don't collide with any field I know of, but I should check that the class has no members with those names. image and canvasGroup also need a quick check against inherited or declared members. The names skins and defaultSkin look free as well.

Nothing else in the project should refer to these, since all are locals or a private field. No other files need edits. If this script is serialized in a scene, the change doesn't matter. The field is private and not marked SerializeField in the lines I have, so renaming it doesn't orphan serialized data. That is worth confirming on the declaration.

For checking, there is no behaviour to assert beyond "unchanged". It's enough for the project to compile and for the scene to run as before. The log line should still print the armature name followed by the width and height. The placeholder Image should get a sizeDelta of the aabb size, positioned at half the height. Pressing the flip control should still alternate flipX across the armatures. Skin cycling should still apply the "default" skin of the next armature name.